A game saved at tutorial step 15, where the player is told "Open the upgrades.", breaks when it is loaded again. The tech items listed under the still-closed upgrades tab need to know which tab they belong to, so that the loaded tutorial runs without exceptions and the tab stays closed until the player opens it.

The tutorial tests already cover relaunching a game partway through and checking that no "[exception]" lines reach the logs. None of them covers a save made at the upgrades step. At step 15 the tech items sit under TAB_Upgrades, which is not yet open, and on relaunch they probably look up their tab before it has been set up. The fix belongs in the game code, most likely where the tech items are created or bound to their tab, so the link is made even while the tab is inactive. Opening the tab during load to work around it would be wrong, because the tutorial expects the player to open it.

The test sets Coordinator's private tutorialId field to 15 by reflection, then relaunches. It checks that the "Open the upgrades." prompt appears, waits 2 seconds, and asserts that TAB_Upgrades.IsActive is still false and that no exception was logged.